Several things go out wrong when programs are sent to the LED controller. A controller set to the 4G DTU send mode is not connected like the WiFi mode, even though it uses the same address and port. A bare FK code of five characters or fewer goes out as UTF-16 instead of GBK like every other code. Programs with an ID above 100 get the wrong "P###" name, both when sent and when locked. Any non-zero display type is replaced by the play count. The screen should receive exactly what the user configured.

The connection code opens a socket from `st.WiFiIP` and `st.WiFiPort` only when `SendMode == 3`. The 4G DTU mode (4) should be reached through that same WiFi address, so I widen the condition to cover 4 as well. A second copy of that connect logic would only drift. Modes 1 and 4 also take handles from `Server.ref_hand` elsewhere, so I still need to check that the callers of this path send mode 4 here and not through the server handle.

In the text encoder, an FK piece longer than five characters gets its own handling. A piece of five characters or fewer is only the code itself, yet it is encoded with `Encoding.GetEncoding("Unicode")`, which gives little-endian UTF-16 with zero bytes between the letters. The controller expects codes in GBK, so this piece should use GBK like the others, still with the leading 0x5C. A test should pin down that "\FK001" becomes 5C464B303031, and that the longer FK, FE and C1 cases stay unchanged.

The program name is meant to be "P" followed by ProgramID−1 padded to three digits. The `> 10` test comes before `> 100`, so every ID above 10 takes the "P0" branch, and ID 101 becomes "P0100" instead of P100. `Lock_Program` has the same fault in a different form, since its second branch tests `> 99`, which can never be reached. I bound the first branch in both places with `<= 100` and make the second one `> 100`, so the two always agree. At the edges, ID 100 gives P099 and ID 101 gives P100. The branch for IDs of 10 and below probably already pads with "P00", and I should confirm that.

In the non-zero display type branch, `m_Program.DisplayType` is filled from `PlayTimes`, so a timed program tells the controller the wrong mode. It should be `st.Items[i].DisplayType`, while `PlayTimes` stays as the play count. The test for program sending should set display type 1 and play times 5, then check that the program header bytes carry both values separately, next to the P009 name and the GBK text. The send-mode test should add mode 4, expecting a connection to the WiFi address.